The fragment-combine request in HeroItem is sent with a list-data type ID rather than the message ID the logic server expects for combining fragments, so the server likely misreads it. Client-to-server messages across the game should use the unified logic-server message IDs.

When the player combines a fragment, HeroItem sets isHecheng and builds a BinaryStream tagged with dataType.DT_SUIPIANLIST. It then writes suipianTarget.id and streams it to the server. That value looks like a data-type tag for the fragment list, not a request opcode, so the server probably cannot route the request. Other senders of the same request are being moved to MSGTYPE_C2LOGIC.HECHENG_SUIPIAN, for example CombinePanel and the piece path in HeroDetail_Hecheng. This one should match them. Those callers also write a single uint payload, so the payload here stays as it is.

The equip-ID line also needs an explicit (int) cast on heroData.jie[...][i]. That element type is probably now non-int, maybe uint, after the shared data definitions changed. The later (uint) conversion for GetEquipInfo stays. A test should confirm the request goes out with the HECHENG_SUIPIAN ID and the fragment id.